The code that turns a note event into a readable sentence for the advanced options list still uses the old names for the NoteEvent enum members: note functions, compare sources, comparison operations and speed-use modes. The presets now build events with the current names, such as NoMidiNote, ControlChange, ComposantValue, Value, AEqualB and AIsDifferentFromB. The descriptions need to use the same names. The project should build again, and each incoming and outgoing event should be described correctly instead of falling through to "[Unknown: …]" or "(?)".

In AdvancedOptions, each NoteEvent becomes one line of text inside a With NoteEv block. There are two forms. When NoteOnly is set, the outgoing form reads "When Event=<mode> send …". Otherwise the incoming form reads "When receive Note (…) if A<op>B then …". Between them, the two forms are built from Select Case blocks over NoteFunc, CompareSourceA, CompareSourceB, Operation and SpeedUseModeSourceA. All of those blocks still name members like none, controlchange, distance, direction, gridposition, units, NewValue, superior_or_EqualTo and substract.

The preset code already uses other names: NoteFuncType.NoteOn, CompareSourceType.ComposantValue and CompareSourceType.Value, OperationType.AEqualB and AIsDifferentFromB, SendStateType.Min and Max. So the NoteEvent enums probably now expose those names, and the old names no longer resolve. This file then fails to compile. Even if it did compile, every event would be described through the Case Else fallbacks. I should open the NoteEvent definitions to confirm the exact member lists before changing anything.

The fix is to rename the references and leave the structure alone. For the compare source I need the ten members: ComposantValue, ComposantMinValue, ComposantMiddleValue, ComposantMaxValue, ComposantDeltaValue, MidiNoteVelocity, MidiMinValue, MidiMiddleValue, MidiMaxValue and Value. Every branch except Value prints the member name with ToString("g"), so the order of these cases hardly matters. What matters is that Value keeps its special output, the event's Value followed by "(Direct Value)", and that no real member is left out. For the operations I need AEqualB "=", AGreaterOrEqualThanB ">=", AGreaterThanB ">", ALessOrEqualThanB "<=", ALessThanB "<" and AIsDifferentFromB "<>". The note functions become NoMidiNote and ControlChange, and the speed modes become None, AddSpeed and SoustractSpeed. The user-facing sentences, including "soustract composant speed", stay as they are.

The code itself suggests a shortcut. Nine of the ten compare-source branches do the same thing, so I could collapse them into one test for Value plus a default branch that prints the name. I am keeping the explicit cases instead. Only members that are actually listed get a bare name. Anything else, such as a number cast into the enum with no matching member, still shows up as "[Unknown: …]". Keeping the cases also keeps this an edit of names only, not a change in behaviour. The comments near the top of each branch use the old names in their example sentences, so I'll update those as well.

Some edge cases carry over unchanged. On the outgoing side, NoMidiNote prints only the bracketed "[Event only with no midi note]" text. The compare-source and speed-use clauses are skipped, because they sit under Case Else of the second NoteFunc select. On the incoming side, NoMidiNote adds "[No Midi Note]" where source A would go. An unexpected operation still prints "(?)" followed by its name. If the enum has a member missing from my list, it will appear as "[Unknown: Name]", which is another reason to check the definition against the list.

A test should build one event of each kind and check the sentences. The first is an outgoing NoteOn with key 60 and source A set to ComposantValue, which should read "Velocity:ComposantValue". The second is an incoming event with ComposantValue, AGreaterOrEqualThanB and MidiMaxValue, which should render "ComposantValue>=MidiMaxValue". With Value on either side, the event's value should be followed by "(Direct Value)". AddSpeed and SoustractSpeed should add their clauses. A NoMidiNote outgoing event should stop after the bracketed text. Most basically, the project has to compile against the current enums.